The ladder test suite covers entering and browsing the ladder, but nothing covers how a ladder match ends. When the server reports a match end while the player is in the ladder scene, the end-of-copy window should open on its ladder page with a countdown on the return button. Clicking the window's mask should tell the server the player is leaving, and the player should be returned to the normal scene with the window closed. An end-to-end test for this flow is wanted so regressions are caught. The existing ladder test's cleanup should also no longer depend on clicking a specific close button.

The existing ladder test closes its window in the finally block by clicking "LadderUIControl/UICommonTitle/Close". If the test fails before that button exists, or the title layout changes, the cleanup itself can throw and leave the ladder window open for the next test. Closing it through UIManager.CloseUI(UIInfo.LadderUIControl) is more robust and does not depend on the hierarchy, so I'm switching to that and keeping the server clock reset after it.

For the new test, I drive the end flow purely from server messages. I enter the world, send GC_ENTER_SCENE for scene class 55, and wait until RunningScene is 55 and the LoadingWindow is gone. Then GC_LadderMatch_Ret with OptType 8 should open PveCopyEndUI. The ladder page is probably built asynchronously, so I poll for "PveCopyEndUI/MainPanel/LadderWin/Exit" with RunUntil instead of asserting straight away. The exact seconds change as the countdown runs, so I only check that the label starts with "返回(". I drain outgoing messages before clicking "PveCopyEndUI/Mask" so that World.Sent("CG_OptOnCSEnd") matches only what the click sends. Then I wait for scene 10 and for the end window to be closed.

Cleanup matters because the later tests assume the role is in scene 10. In the finally block I force-close PveCopyEndUI. If the scene is still not 10, I send a GC_ENTER_SCENE back to 10 and wait for loading to finish. Then I call World.Enter() again to restore the baseline state. The test pins down three things: the opt type maps to the ladder page, the mask is what triggers leaving, and leaving ends in scene 10 with the window gone.